When a client asks for access twice on the same session, for example by sending AskAccessControl for the same machine and game again, the admin's single answer reaches that client more than once. The instance also keeps listening for answers after its session ends. A client whose server is unreachable should leave a trace in the log, not fail silently. I want one answer per session however often the request is repeated, and a logged failure when the connection cannot be made. The tests should cover both.

Every time ServiceRgAuth handles a request, it attaches _localUpdateManager_AccessResult to _localUpdateManager.AccessResult. A second AskAccessControl on the same session attaches the handler a second time, so one SendAccessResult fires the callback twice. Nothing ever detaches the handler, so an instance whose session has closed still receives answers. The fix is to detach the handler just before attaching it, which keeps at most one subscription per instance. The class also gets Dispose, which detaches the handler so the session's end releases it. A flag such as "already subscribed" would also work, but the detach-then-attach pair is idempotent and needs no extra state. While I'm there, the empty catch in the reconnect path should write its message with AddLog.Insert so that failures stop vanishing.

For the test I open a duplex channel with a callback object that counts RequestAccessControl calls. I send the same request twice as one-way calls, then make a two-way GetAuthToken call so I know both requests have reached the server. I wait for the store to show ask_game_run, answer once, wait for the first callback, and then give it a second in case a late duplicate arrives. The count must be exactly one. I abort the channel at the end rather than closing it cleanly.

For the unreachable server I point RgAuthClient at Port + 1 and read the log file from AddLog.GetLogPath. I note the file's length first so that only the new text is searched, and expect "->AskAccessControl Exeption: Connect" in it. The client's logging of that text probably needs a look. The logger should read DateTime.Now only once per line so that the line's time and the file name cannot disagree around midnight.